The print station status list ignores which portal is asked for. GetPortalStatuses returns every visible, non-deleted status from all portals. Each portal's print station should show only its own statuses, still without deleted ones and still in display order.

Right now GetPortalStatuses takes a portalid but never uses it. The query only filters on ShowPrintStation and StatusDeleted == false, then sorts by DisplayOrder. Its doc comment even says the argument is unused. So any portal gets every portal's print-station statuses mixed together. The fix is to add PortalId == portalid to the same Where, next to the existing conditions. That matches how the status helper already scopes its query by PortalId. I keep the signature as it is so callers don't change, and I rewrite the summary so it describes the portal scoping.

Edge cases: an unknown portal id should now give an empty list, not everything. Ordering and the deleted and hidden filters must behave as before. The existing test only seeds branch statuses and then queries main, so it passes only because of the bug. It needs statuses in both portals. It should assert that branch gets Received then Printed, that main gets only its own status, and that a fresh Guid gets nothing.